The basketball match centre page cannot be opened for a specific match. It takes no match id, so none of its tabs can load anything: period scores, statistics, box score, standings, head-to-head and forum stay empty. The odds tab shows even when the match has no betting code. Live score pushes never update the page. Users also cannot switch the box score between the home and away team, and tapping an earlier meeting or a standings row does nothing. I want the page to open for a given match, fill its tabs, follow live updates, and let those rows lead on to the match or team.

Right now NewBasketballCouruselView has only a parameterless constructor that calls InitializeComponent and does nothing else. The page receives no match, so the handlers that fetch tab data have no event id to send. Nothing in the constructor gives a value to the state they read either: eventId, the ad strings istatistikAds, skorAds and puanAds, and MultiImageClickGestureRecog. The lists have no item templates set in code. The forum list has no source. No handler connects the tab buttons to the loading code.

The fix is to make the match part of construction. The constructor will take eventId, status, statistics, iddaaCode, sport, isIddaaLive and iddaaOpen. It keeps eventId and the status, and declares the page state as fields: team ids and names, season and group, the ad strings, and an ObservableCollection for the period, match-detail, statistics, box-score and forum lists, with the forum list bound straight to NewcourusellistView. It then assigns the item template of every list but the forum list, wires the tab buttons, runs ExecuteEventSummaryCommand, and calls both Handle_Loaded methods itself so the initial view is ready. timerstate starts as an empty string, so the summary knows no live timer is running yet. The nested ForumMessage class comes out of the page. The type still has to exist somewhere the page can reach, and I need to check that.

There are two sets of tab handlers: detaybtn_Clicked and its siblings, and a second set with a _1 suffix. I am dropping the _1 set rather than fixing it. detaybtn_Clicked_1 sets the gif source to empty and back with no yield in between, so the animation may not restart. The istatistik, skor and puan variants each copy the same banner-and-tap-recognizer block. Wiring the unsuffixed handlers to Clicked in code keeps one path per tab. Button_Clicked still switches the panels. The XAML probably still names the _1 handlers, so those attributes have to go, or the page will not build.

When iddaaCode is null or empty, RemoveTabFrame takes the odds frame out of the strip. The two calls to RemoveTabs elsewhere become RemoveTabFrame too. For live updates I create a HubConnection and a LiveSummaries proxy listening for pushLiveSummaries. The callback marshals to the main thread and reloads through this.eventId, so it uses the page's field and not a captured argument. The connection is not started here; the refresh button does that, so opening the page makes no socket by itself.

The box score gets two buttons. btnTeamHome_Clicked and btnTeamAway_Clicked set selectedTeam to 1 or 2, swap the two background colours, and point lstTeamStatic at customPlayerSModelh or customPlayerSModela. A tap on a head-to-head row pushes a new match page for item.eventId with empty status and empty iddaaCode, so that page opens without its odds tab. A tap on a standings row opens BasketballTeamDetails with the row's id and team name plus this match's seasonId and groupIdt. That page therefore needs a four-argument constructor. If the summary has not loaded yet, seasonId and groupIdt are still null, and the team page has to cope with that.

Tests should check these points. Building the page with an empty iddaaCode removes iddaafrm, and a non-empty one keeps it. Each team button sets selectedTeam and the matching ItemsSource. The head-to-head tap pushes a page built with the tapped row's eventId. The standings tap passes the row id, seasonId and groupIdt through unchanged. A push from the hub reloads the summary on the main thread with the page's own eventId.